Saving the computed Part 1 table 2 values fails when the shared connection is still closed at that point, so the ten recalculated figures never reach the audit record. The update should succeed whatever state the connection happens to be in.

The code builds an UPDATE on Part1 that sets ten part1_tb2 columns from parameters filled from rspart1.Rows[0]. The WHERE clause uses the audit id from Convert.ToInt64(frmPart1.Audit13newid). It then runs this through a SqlCommand on the shared Con. Nothing in this block makes sure Con is open, and earlier code probably closes it or never opens it on some paths. When that happens, executing the command throws and the values are lost.

I will check Con.State just before creating the command and open the connection only when it is Closed. I would rather not call Open unconditionally, because opening a connection that is already open throws. Any other non-open state is left alone. I still need to check whether Con gets closed again after the update, to match how the rest of the method handles it. A test should run the save with Con closed beforehand and also with it already open, and confirm the ten columns are written for that audit id.